A user-defined unit added through UnitConverter.AddUnit and written to a units file does not reliably come back intact after repeated save-and-reload cycles. Its tag and conversion factor should stay the same however often the file is saved and reloaded, so persisted custom units remain usable.

UnitConverter.Save writes the units table to a file and UnitConverter.Init reads it back. The trouble probably shows up only on a later cycle. Units that came from a file may be treated differently from ones added at run time, so a second Save could drop them or a reload could give them a new tag. I need to trace how Save and Init handle a user unit, whether it was added by AddUnit or loaded from the file, and make both paths keep the dimension, the index and the factor.

The test should add a length unit "fur" with index 77 and factor 201.168 and check that AddUnit returns non-null. It should then save and reload twice, checking after each cycle that UnitTag gives (Length << 16) + 77. Finally, "2 fur" should parse to 402.336. UnitConverter holds static state, so the test must delete its temporary file and re-init from a path that does not exist. That presumably restores the built-in table, which I still need to confirm so that other tests are not affected.